The IEC 101 request view model uses meaningless local names such as num, num2, num3, val2, text and text2. This happens in three places: the per-type point limit check, the parameter-name builder, and the routine that grows or shrinks the parameter list. Anyone reading or changing the limit logic has to trace each variable by hand to work out what it holds. I want these locals renamed so their meaning is clear at a glance. Behaviour must stay exactly the same: the same limits, the same clamping, the same names, and the same order of removals.

The count setter works out a per-type ceiling. It is 4096 for Ts, 8192 for Ti, 1024 for TsState, and 4096 for any other type. It stores that ceiling in num and clamps the requested value into val2. Next it counts the points of the same BaseType that belong to devices other than _device and stores that in num2. If num2 plus val2 exceeds num, _parametersCount becomes Math.Max(0, num - num2). Otherwise it becomes val2. The comments already describe all of this, but the code itself hides it behind numbered names. I'll call these maxPoints, clampedCount and usedByOtherDevices.

The name builder puts the decimal address into text and the hex form into text2. Renaming them to decimalText and hexText is enough. The format stays the same: both parts padded to two digits, and the hex part upper-cased with a 0x prefix.

The list resize routine already takes a parameter called num. Its locals num2 and num3 are the number of items to add and the number to remove. I'll rename them addCount and removeCount. The parameter num stays as it is, because renaming it would widen the change beyond locals. One thing I must keep exactly: the removal index is count - removeCount. It is computed from the original count, not from List.Count, so every RemoveAt hits the same slot, and there is a fallback to the last element when that index is out of range. I won't simplify this into removing from the end. The result might end up the same, but the task is a pure rename, and changing the order of removals is a separate decision.

I'm deliberately avoiding deeper refactors here. Pulling the limit switch into a helper or replacing the loops with range operations are tempting, but each would risk behaviour drift in code that other device view models call indirectly. Sibling view models get the same treatment. That means the IEC 103 copy and rebuild code, the DNP3 parameter rebuild, the OrIdent parser, the password setter and the 61850 enum template all get descriptive locals, and their logic stays as it is.

Tests should pin down the existing behaviour, not the names. Requesting 500 Ti points while 8000 are used elsewhere must give 192. A request above the type ceiling must clamp to that ceiling. Re-entering the current count must not double-count the device's own points. The names produced by GetParameterName for start 1 and index 9 must end with "10 (0x0A)". Shrinking a list must leave the first num entries in place.